When no company is bound to the report binding object, several enum getters fall back to hand-picked members. StatutAssistance reads as assistance without signature, ComptabiliteUtilisee reads as not kept, both DSN versions read as 2019_01, and the three PAS statuses read as Enum0. A report cannot tell these made-up values from real company data. The desired and active DSN versions also look equal when nothing is bound. Unbound getters should instead return a neutral, uniform default, matching the convention being adopted across the other binding adapters.

Each of these getters follows the same pattern. It declares eReturnValue initialised to a specific enum member. It computes eTemp as the SocieteInstance value when an instance exists, or otherwise that same member. It then copies eTemp into eReturnValue and returns it. So the only behaviour to decide is the no-company branch. Today that branch returns a business-meaningful member: EnumAssistanceSansSignature, EnumNonTenue, Enum2019_01, or StatutPAS.Enum0. Each was chosen separately for each property.

The trouble is that these fallbacks look like real data. A report row with no bound company shows "accounting not kept" or "DSN 2019_01" as if the company had declared that. The comment on VersionDSNActive points out one concrete consequence. Because both version getters fall back to Enum2019_01, an unbound object makes the desired and active versions appear to agree. The other adapters in this namespace have the same problem. One comment there admits a report cannot tell the PostPaie fallback from a real PostPaie declaration. Those adapters are moving to default(T) as well, so the aim is one rule everywhere and not a curated guess per property.

The code suggests a few alternatives. The DSN ancestor adapter already uses ?. with ??, so I could make these properties nullable and return null when nothing is bound. That changes the public property types, though. It would ripple into every report and binding consumer, and probably into the setters too. Another option is a named "none" member per enum, like the Aucun used elsewhere. But not every enum here is known to have one, and choosing members one by one is the habit I want to stop. default(T) keeps the signatures unchanged and needs no knowledge of each enum's members. It gives the same answer for every enum: the zero value.

The edge case to watch is that default(T) is just the underlying zero. I haven't confirmed which named member, if any, sits at zero for StatutAssistanceEnum, ComptabiliteUtiliseeEnum, VersionDSN or StatutPAS. If the old fallback happens to be the zero member for some enum, nothing changes for that property. If no member is zero, the report will get an unnamed value and any formatting or lookup on it needs checking. Both outcomes are acceptable for "nothing bound", but I should check the enum declarations so I know what reports will display. The bound path is untouched: when SocieteInstance is present the instance's value passes through exactly as before.

Other work comes with this. The comments above these getters still describe the old fallbacks, such as "Enum0 is the fallback…" and "The 2019_01 version is only the fallback…". They will be wrong once the fallback changes, so they need rewording. The comment on the separate StatutPAS property, about it not being tied to StatutPASStocke, stays accurate. The redundant eReturnValue initialisation can keep its shape, now with default(T). The other binding adapters change in step, and any report templates that relied on the old fallback text probably need a look.

A test should build this binding object with no company and assert that StatutAssistance, ComptabiliteUtilisee, VersionDSNSouhaitee, VersionDSNActive, StatutPASStocke, StatutPAS and DSNStatutPAS each equal default of their enum type. It should then bind a company with non-default values and assert that each getter returns the instance's own value. For the bound case, it should also check that StatutPASStocke, StatutPAS and DSNStatutPAS read their three separate source properties.